When a presenter starts playing while a viewer is already in the room, the play-start and video bullet-subscription notifications go out with zero channel ids. Subscribers that need the room's top and sub channel can't rely on these events. The events should carry the room's real channel ids.

Inside the handler for the in-room start push, after the block that calls PlayStream, the code sends ZenterixLiveEvent_PresenterPlayStart and ZenterixLiveEvent_VideoBulletMsgSub through CenterUtility.MsgTo. Both are sent with the presenter uid and game id, but the two channel arguments are hard-coded to 0. A subscriber like the quiz view model therefore gets a start with TopSid 0. That subscriber currently copes by keeping its earlier channel when TopSid is zero, and that workaround is being generalised there. Even so, the sender should not drop ids it already has. The handler has lTid and lSid at hand, so I'll pass those in place of the zeros.

I don't want to have every subscriber look the channel up itself, because the sender already knows it. The edge case is when lTid or lSid is still 0 at this point, probably before the room has loaded. The subscriber's guard on TopSid != 0 still covers that. A test should check that both messages carry the room's tid and sid when the start push arrives in the room.